Searching payment details by reference ignores the bank code and the payment date range that callers pass in. Results are not narrowed as callers expect. When the lookup fails, the exception is swallowed with no trace, so failures cannot be diagnosed. Separately, the record-count mismatch error on external notifications can crash while its own message is being built if the incoming batch is missing. I want the filters honoured, failures logged, and that error message built without crashing.

In GetPaymentDetails the query is built up from the search value. For one branch that means filtering on PaymentRefNumber. The bankCode, fromDate and toDate arguments are accepted but never applied, so every matching row comes back whatever bank or dates were asked for. I want to add each filter only when it is given. The bank filter applies when bankCode is not null or whitespace, and the date bounds apply when they are non-null. They go after the search-value branch so they narrow whichever search path was taken, and before the point where the query runs, so the filtering happens in the database and not on loaded rows. The dates look like nullable DateTimeOffset values, so I compare PaymentDate against .Value.DateTime. Both bounds are inclusive.

The catch block is empty at the moment. I will log the exception through _logger, which the repository probably already has injected; that still needs a look. The return after the catch stays as it is. In the external notification path, the mismatch message and MerchantCode dereference colReports directly, so a null batch throws inside the error handling itself. Null-conditional access avoids that. A test should check that bank code and dates each exclude rows that do not match, that leaving them empty leaves results unchanged, and that both date bounds are inclusive.